Several small things in the level parts and the animation helpers misbehave, and the part tests are too loose to catch them. Fades end visibly short of their target alpha, so a sprite faded to zero stays faintly visible. Calling the rotate-towards-object helper every frame does not reliably leave an object facing its target. Spikes along a platform's edge ignore whether the platform ends are flush. After a respawn, the row holding the door can come back stretched or badly placed. I want each of these fixed, with tests exact enough to keep them fixed.

The fade helpers in Action write the colour first and only then advance t. The last colour written is therefore lerped with a t just below 1, and the loop exits before the target alpha is ever applied. The parts test has been hiding this by accepting any sprite alpha between 0 and 0.1 after fading to zero. Moving the increment ahead of the write means the final iteration lerps with t at or past 1, and since Mathf.Lerp clamps t, the last frame lands exactly on the target. The test can then demand an alpha of exactly 0. I am keeping the rounded comparison for the image colour because that fade targets 0.5 and float drift is still possible there. Every helper that uses the same loop pattern gets the same reordering, not just the one the test touches.

For rotation I am adding a case with a fixed geometry. The object sits at (1,1) and a new Target object sits at (3,1), directly to its right. I call Action.RotateAgainstObject and step the engine for 120 frames, then expect the z euler angle to be 270 at zero-decimal precision. A single call might only turn part of the way, so running many frames checks where it settles, not one step of it. The loose precision allows for easing.

The spike case has to tell two platform shapes apart. I move the left end's second child 0.7 to the left of its first child, so the edge has a real gap to fill. Then I run the case twice. In one pass the ends sit at ±1. In the other they sit at 0, which is the seamless case. In the seamless pass the first spike on the edge child should be shifted by -0.4/5/2, and in the other pass it should stay at 0. I call RemoveSpikes after each pass so the pool counts checked earlier stay meaningful, and I wait briefly before reading positions because placement probably is not instant.

For respawn I now wait 0.3 after SpawnAgain so the blocks have settled. I find the door's row by matching its local y against positions. I assert that the row's Platform right end sits at local x 0, meaning it is not stretched. I also assert that the block's x, mirrored by side, falls within [-1.4, 0.9]. Checking both sides makes sure the mirroring is tested as well as the placement.